The model library is hit from the main thread and from a background loader thread at once. Today only the set of pending loads is guarded. The dictionaries that hold loaded submodels and LDraw models (the normal one and the LOD1 one) are read and written from both threads with no coordination. This can corrupt the dictionaries, throw during lookups, or make a model look missing while it is being added. Every access to these shared dictionaries should be coordinated the same way, so that lookups, submodel registration and loader results behave reliably under concurrent use.

Right now `ModelLibrary` already has a `syncRoot` object, but it only wraps the `waitToLoadedLDrawModelsDic` bookkeeping and one block in the path-determination code. The comment there says it outright: only the pending set is locked, and the model dictionaries are read without it while the loader thread writes them. The other lookups all touch `loadedSubModelsDic`, `loadedLDrawModelsDic` and `loadedLDrawModelsDic_LOD1` bare. That covers the lookup in `GetModelForFileName`, the contains-check in the is-loaded path, submodel registration, and the several places where a freshly parsed or placeholder `LDrawModel` is inserted. Plain dictionaries make no promise for a write running alongside any other access. A write from the loader can therefore tear a concurrent read on the main thread, or make two check-then-add sequences race into a duplicate-key exception.

The simplest coherent fix is to route every touch of these dictionaries through the same `syncRoot`. One alternative is switching to concurrent dictionaries, and the code already calls `TryAdd` in one place. That would fix single operations, but it leaves the ContainsKey-then-Add pairs non-atomic. It also leaves the pending set coordinated separately from the model dictionaries, so "not loaded and not pending" could still be observed inconsistently. A single lock keeps the pending set and the loaded dictionaries consistent with each other. That consistency is what the is-loaded check depends on, and it matches how the existing locked block already works. I'll update that comment to say the pending set and dictionaries share one lock with the loader thread.

Where a `using (marker.Auto())` scope already exists, I'll put the lock directly under it, so the profiler markers still wrap the same work. In the submodel registration and in the LOD branch that stores a parse into both dictionaries, I'll lock the whole if/else. That makes the check and the insert one atomic step, and it keeps both dictionaries updated together. In the fallback placeholder path, the two ContainsKey/Add pairs go into one locked block. The separate `lock (syncRoot)` that removes the name from the pending set stays as it is. C# `lock` is reentrant, so nesting inside the already-locked path-determination region does no harm. I do need to make sure no lock is held across file I/O or parsing. The locks should only cover dictionary operations, with the parsing done before them, so the loader doesn't stall the main thread.

Edge cases worth keeping in mind: there is a short window between inserting into the loaded dictionaries and removing the pending entry. A reader could see a model as both loaded and pending there. That looks harmless, because the loaded dictionaries are checked first. The submodel dictionary shadows library parts on lookup, so registering a submodel while a lookup runs must not give a half-updated view, and the lock handles that. I should still check the rest of the file for any remaining unlocked access, such as clear or dispose paths or enumerations of these dictionaries.

A test should run many `GetModelForFileName` and is-loaded calls on one thread while another thread adds submodels and simulates loader callbacks for the same and different names. It should assert that no exceptions occur and that each name resolves to exactly one model in both the normal and LOD1 dictionaries. It should also register the same submodel name concurrently without replace and check that the first one is kept with no duplicate-key failure.